SnoringMission, and StealAXE alongside it, hook each item's completion callback with verbose Delegate.Combine calls and casts to UnityAction. They also use fully qualified UnityEngine.Object.FindObjectOfType calls and carry System and UnityEngine.Events imports that exist only for those calls. The code is hard to read and looks generated. Clean it up into idiomatic C# that keeps behaviour exactly the same.

Right now, in both Start and ShowNextTask, SnoringMission subscribes ShowNextTask to the current item's OnCompletion like this: it builds a new UnityAction, combines it with the existing delegate through Delegate.Combine, casts the result back, and assigns it. That is exactly what += does on a delegate-typed field or event, so the compiler produces the same combine. Changing it does not alter ordering or what happens when OnCompletion is still null. In PlayAnimation, the UnityEngine.Object qualifier is unneeded because Mission probably derives from MonoBehaviour, so FindObjectOfType<SleepingNeighbor>() resolves the same inherited static. That still deserves a quick check. Once both changes are in, System and UnityEngine.Events are no longer used and can be dropped. SceneManagement may still be needed elsewhere in the file, so it stays.

I'm doing the same cleanup in StealAXE so the two missions read alike. A wider refactor, such as a shared subscribe helper in Mission, would change more than readability needs. If OnCompletion turns out to be an event and not a field, += still compiles. The old direct assignment would only have worked inside the declaring type, so it is probably a field. A test should confirm that completing each item still calls ShowNextTask exactly once and advances currentTask.